The event sink methods for the tree and list components take parameters named a, b and c. From the signatures alone, nobody can tell what the component passes. That makes wiring up handlers guesswork, and IntelliSense shows nothing useful. Each sink method should show what it receives: for the tree, the folder ID, product and table; for the list, the document ID. ContentChanged's argument should be marked as carrying nothing meaningful. Behaviour must stay exactly the same.

Today TreeItemChanged and TreeItemDoubleClicked take (int a, string b, string c), and ItemChanged, DoubleClicked and ContentChanged take (int a). Each one checks whether its delegate field, such as m_TreeItemChangedDelegate or m_ItemChangedDelegate, is non-null. If it is, the method forwards the arguments unchanged and returns. Otherwise the event is silently dropped. The logic is fine, but the names hide the meaning. Going by how the component uses these events, the tree passes a folder ID, a product ("Produit") and a table name, and the list events pass a document ID. ContentChanged's int probably carries nothing useful. I would rather call it unused than invent a meaning for it.

This is a pure rename. The parameter list, types and order stay the same, and so do the null checks and forwarding. A COM or interop caller binds by position, not by name, so the renames do not affect it. Still, it is worth a quick look for any handler code that passes these methods' arguments by name, which would break at compile time. I am not touching the delegate types' own parameter names here; they may deserve the same cleanup later. A test only needs to confirm that each sink still forwards its arguments unchanged to an attached delegate, and still does nothing without error when no delegate is attached.